Objects that the pool creates are deactivated before its creation callback runs, so any setup in that callback that needs an active object never takes effect, and pooled items can come out wrong. The callback should see a fully active, initialised object, and spawning should stay simple and predictable.

Right now Create instantiates the prefab and switches it off at once, then fetches the component and invokes m_onCreate on an inactive object. Anything the callback does that depends on the object being active, such as starting a coroutine or relying on components having woken up, probably fails or gets skipped. The fix is to keep the object active until after GetComponent and m_onCreate have run, and only then deactivate it. That way the pool still hands out inactive items, and Spawn activates them as before.

Spawn also loops, popping entries until it finds one that is not null, to skip instances destroyed by a scene change. I want a plain pop-or-create instead. The risk is a destroyed instance left in m_pool after a scene switch. I still need to check whether the pool is cleared or rebuilt when scenes change before relying on this. A test should drive a real gameplay flow that depends on pooled objects, for example starting a game and grinding through the first step. It should check that the first step's start and finish events, and then the second step's start event, fire in order.